The object report from the Player helper gives each matching object's name, tag, world position, rotation and scale, but not where the object sits on screen. To click or tap a unit in a battle scene, a test or driver needs screen coordinates. Please add them to each non-camera object in the report.

Right now the report loop appends, for each matching GameObject, its name, tag, position, euler angles and local scale. For cameras it also adds the orthographic size. Nothing tells a caller where the object shows up in pixels. With the kampf battle scenes now buildable, someone driving input needs that to aim clicks at units or hex cells. I'll use Camera.main and WorldToScreenPoint on the transform's position, and print x and y with "F0" and the Invariant culture so the output is stable and matches the other numbers.

I'll skip objects that are cameras themselves, because a camera's screen position in its own view means nothing. If Camera.main is null, for example in scenes without a MainCamera tag, I'll print no screen field rather than fail. I'll drop the depth component. A point behind the camera still gives numbers. A test should check a known object at a known position and confirm the screen field appears only when a main camera exists.